In the CD-track-to-temp-WAV conversion class, the drive field is named `cddDrive` and the local audio stream is named `cDAudioStream`. Both names are awkward and inconsistent with the `CDDrive` and `CDAudioStream` types and with the usual camelCase style elsewhere. Please give them clean, conventional names so the code reads naturally. This is a pure readability cleanup, and behaviour must stay exactly the same.

The class opens the drive from the first character of the path, refreshes it, and appends the track size to the cache key. It reuses an existing temp file if there is one, and otherwise streams the track to a temp WAV. The drive is closed in a finally block. All of that uses a field called `cddDrive`, which has an extra "d" that matches neither the `CDDrive` type nor any obvious word. The stream local is `cDAudioStream`, with odd mixed casing. I'm renaming them to `cdDrive` and `cdAudioStream`, which follow the type names in lowerCamelCase. I considered a broader rename of the class or a rework of how the drive is shared. The code doesn't need either: the field is private, and its lifetime (open, refresh, close in finally) is correct as written.

Both identifiers are private or local, so nothing outside this class should reference them. It's still worth a quick search, because reflection or other files in the same change could probably touch similar names. I have to update every use: Open, Refresh, TrackSize, the constructor argument to `CDAudioStream`, SaveToFile and Close. No logic changes, so existing tests should pass unchanged. A conversion test that checks the temp file is produced, reused on a second call, and that the drive is closed on every path would confirm the rename kept behaviour intact.